When the player calls a friend into a PvP fight, the friend's plane appears but does nothing useful. It does not chase the opponent the player is fighting, and its shots never hurt that opponent. A called friend should fly its own AI against that opponent wherever the opponent is, and its hits should count, so the friend can actually help shoot the opponent down. Ordinary collecting users should keep behaving as they do now.

Right now CWAIUser is a CWAICtrl on another user's object. It hunts the "Hero"-tagged ship and only runs locally while SetAI(true) holds, meaning m_bAIStop is false. Otherwise the server's relayed AIMove and AIAttack drive it. When it shoots, it always calls m_kShip.UserShoot(0, position), which just fires at a point. For a called friend that has two problems. Its AI is never pointed at the opponent it was called against, and it is never switched on locally. Even if it fired, UserShoot would not register a hit on a specific target. So the friend can't do its job.

I'll keep the CWClientUser passed into Create as m_kUser. I'll also give CWAIUser its own SetEnemy that hides the base one. It calls base.SetEnemy, then SetAutoAttack, then SetAI(true), so a friend sent at an opponent runs here from then on. I'm putting this on the AI class rather than teaching every caller to set all three, which keeps callers simple. In the shoot path I'll branch on m_kUser.m_bCallFriend. Called friends go through m_kShip.FriendShoot(gEnemy, m_kUser.m_nEnemyID) so the hit lands on that opponent. Everyone else keeps UserShoot. I still need to check that FriendShoot exists on CWShipManager and that whoever handles the friend call sets m_bCallFriend and m_nEnemyID and calls this SetEnemy.

The test should give the friend a real uploaded ship and let the fight run a while. It should then check that one user object remains and a CWWeapon shows up, with no exceptions.